Several entity-to-result mapping methods in the generated GraphQL state code start with a null guard that returns null through an explicit cast to the method's own interface return type. The cast adds nothing and clutters code that is meant to be read and diffed. It probably also draws redundant-cast warnings. The guards should return a plain null, with behavior left unchanged.

In the mappers for IGetVersions_Package, IMultiVariantInstall_Package, IGetVariant_GetVersion and IGetNewestVersionInfo_Variant, the guard `if (data is null)` returns `(global::...Interface)null`. The return type is already that interface and null converts to it implicitly, so the cast is redundant and probably the source of redundant-cast analyzer noise. After the guard, each method declares `returnValue = default`, checks `__typename` with an ordinal comparison against "Package", "Version" or "Variant", and builds the result. None of that needs to change.

I want a plain `return null;` in each of the four guards. I'm not rewriting the guard as an expression or with null propagation, because the explicit early return matches the shape of the rest of the method. Because the cast targets the exact return type, dropping it can't change overload resolution or the emitted code. I still need to search the project for other mappers that use the same casted-null pattern so everything ends up consistent. A test is hardly needed, but one could check that each mapper returns null when given null data and still maps a matching typename the same way as before.